When a user has no parameter row of their own and the parameter comes from their level (the _N_ row), the parameter is returned with no additional data. Even when data does come back, each entry's type is taken from its row number, not from the value stored, so text, decimal and integer values end up in the wrong field. The level's additional data should come back with each value typed by what it actually holds.

Right now the parameter row is found either under the user's key or under the level key, but the additional information is always looked up with UKey. When the row came from the level, nothing is stored under the user's key, so RegInfoAdditional is empty and RegParamDta stays null. The fix is to look up the additional data under the key where the parameter was actually found. That key is the CodParm column of RegUserOrLevel[0]. I prefer this to trying the user key first and then the level key, because the parameter row and its data should stay together. The second problem is DtaType. It is read from NoData, which is the sort column and so just a sequence number. The switch then fills IntData, StrData or ExtData based on position, not on content.

I decide the type from the columns instead. If SData is not DBNull, the value is text (2). Otherwise, if FData is a non-zero decimal, it is a decimal (3). Anything else is an integer (1). The switch that follows stays as it is. The old comment about types other than 1, 2 or 3 becomes obsolete, because every row now maps to one of those. The test for user 002 at level 7 should now expect two entries in order: the text "Texto del nivel 7", then the integer 4. That checks both the lookup key and the type taken from the content.